The canvas's fit mode can currently be assigned either as a fitModeSetting value or as a bare integer (2 or 3). Call sites rely on those magic numbers, which hides what they mean and lets any integer slip through. I want fit mode to be strongly typed as fitModeSetting everywhere, so intent is explicit and invalid values fail to compile.

Today WinCanvas.fitMode is a wrapper struct with implicit conversions from fitModeSetting, from int (by cast), and back to fitModeSetting. This exists because VideoChannel writes `videoProperty.fitMode == 1 ? 2 : 3` directly into it. The conversion from int accepts any number without checking it. UpdateSize also casts it explicitly before comparing against RAW_noCut. I will delete the wrapper and declare the field as plain fitModeSetting, defaulting to RAW_noCut. The comparison in UpdateSize can then drop its cast.

Removing the int conversion breaks the callers, so they have to change at the same time. In checkFit_Checked and checkFit_Unchecked, the ternary should yield RAW_noCut or RAW. The calls to AD_ANNOTATE_SetFitMode should pass `(int)` of those enum members in place of 2 and 3. I am assuming RAW_noCut is 2 and RAW is 3, which matches the old mapping and needs checking against the enum definition. A wider cleanup could replace other magic numbers with enum members, such as colorMode cases and the deviceType 0 checks. A test should pin down that fitMode == 1 still sets RAW_noCut, 0 sets RAW, and the native call receives the same numbers as before.